Report titles format their Persian date ranges through several different helpers. Each report's caption can therefore look different. This account statement report goes through SwFormat in the controls library. All report captions should render "from/to" dates in the same Persian style.

Right now this report builds its title by appending " از تاریخ " and " تا تاریخ " when date1 or date2 is non-null. Each date goes through ValdaLor.Controls.SwFormat.MiladiToShamsi and then ShamsiToString. Other reports do the same job with DateTools, DateConvertion, CalendarTools or Code.Utils. The cause of the inconsistency is that every report picked its own converter. I'm moving all of them onto Utilities.PersianConvert: ToPersianDateString, then ConvertDateDigits for the caption. Patching SwFormat alone would leave the other converters drifting apart, so it isn't enough.

The null checks and the surrounding text stay exactly as they are, and only the formatted date changes. The using for ValdaLor.Printer looks unneeded here, so I'm dropping it, but I still need to confirm the build. A test should pin down that the same date renders the same caption text in this report as in the other report titles. It should also check that a missing bound adds no text.